When the quick configuration or registration dialog appears at start-up, closing it ends the whole program instead of going on to the main window. The splash should still get out of the dialog's way, but closing either dialog must let the start continue normally.

Right now the Loaded handlers of QuickConfigWindow and RegistrationWindow queue a call to CloseSplashScreen on the dispatcher, so it runs once the dialog is on screen. That does clear the splash from view, but it closes the window outright. The application shuts down on last window close, so once the splash is gone the dialog is the only window left, and dismissing it ends the process before the main window is ever created. CloseSplashScreen is meant for the moment the main window is up, not for these dialogs.

I'll add an App method, AppStarted, that only hides the splash when it exists. A hidden window still counts as open, so closing the dialog no longer ends the program, and the main window's later call to CloseSplashScreen closes it for good. Both dialogs should queue AppStarted instead, keeping the same BeginInvoke timing, and their comments need updating. A test should check that closing either dialog leads to the main window, with no splash visible over the dialog. I'd still check whether any path that should exit at this point relied on the old shutdown.